The player's language is currently read from and written to device-local preferences. That means it follows the device, not the user's session. It should instead live in the in-memory user data for the session: set from login and used to choose which language text to load.

Right now MyUserData.lang is a thin wrapper over PlayerPrefs. The getter reads PlayerPrefsKey.CURRENT_LANG and falls back to DEFAULT_LANG. The setter writes straight back to that key. So every assignment persists to the device, and every read goes to PlayerPrefs. That is the wrong source when the language is meant to be sent at login and to decide which language text gets loaded. A value left over from an earlier session or a different account could leak in. The rest of MyUserData already keeps its session state in memory, like the player, item and game item lists.

I'll back lang with a private _lang field that starts at DEFAULT_LANG, so a fresh instance behaves like the old fallback. Callers don't change because the public property name stays the same. What I still need to check is whether anything else reads PlayerPrefsKey.CURRENT_LANG directly and expects the value to survive restarts, and whether the login flow actually assigns lang before the text is loaded. A test should confirm that a new instance returns DEFAULT_LANG, that a value set is returned unchanged, and that setting it no longer writes to PlayerPrefs.